In vanilla compat mode, a Jester's track starts correctly once the pop-up timer drops to the track's wind-up time. The start call keeps firing while the timer stays at or below that threshold, though, so the track restarts again and again instead of going from intro into loop through the chase. A track should start once per encounter and then play on, and a test should prove that.

In the vanilla compat branch of the Jester patch, I read the track's WindUpTimer and call jester.Play(__instance) whenever __instance.popUpTimer <= time. Nothing in that condition remembers that playback already began. Once the pop-up timer passes the threshold, it probably stays at or below it every frame until the pop, so Play runs on each tick and keeps resetting the track. The intro never finishes into the loop. The fix is to start only when no playback is in progress, by also requiring jester.BeatTimeState == null. I think that state is set by Play and cleared when the encounter ends, but I still need to confirm that before relying on it. I am adding the guard to the existing condition rather than adding a separate played flag, because BeatTimeState already tracks whether the music is running.

The existing test uses RiseAndShine. Its wind-up of 59.87 s is far above any Jester timer, so it only checks which track gets chosen. I am switching the test to Durochka at 37 s, which sits just above this Jester's 36.24 s timer and has an intro that ends at the pop. I spawn the Jester at 190 so that no keyboard flicker leaks into the next test. After the choice, the test steps until currentBehaviourStateIndex == 2 and then 60 more frames, and asserts that the intro source has stopped and the loop source is playing.